Exporting a schedule to PDF fails or writes to the wrong place when the chosen directory contains spaces, because those spaces become underscores in the directory part of the path. Only the generated file name should be normalised, and the user's directory should be used exactly as given.

Right now GenerateExportPath joins strDirectoryPath, a backslash, SchedulerTypeName, an underscore, the cleaned short date and ".pdf" into one string. It then replaces every space in that whole string with an underscore. The date cleanup of dots and slashes is fine, but the blanket space replacement also rewrites the directory. A folder like "My Documents" turns into "My_Documents", which probably doesn't exist, so the export fails or lands somewhere unexpected. The doc comment even describes this behaviour as intended.

The fix is to build the file name first and strip spaces only from it, then prepend the untouched directory. I'm keeping the manual backslash join rather than switching to Path.Combine, so that trailing-separator handling stays as it is now. The doc comment has to be rewritten to match. A test should check that a directory with spaces comes back unchanged, that spaces in SchedulerTypeName still become underscores, and that the date has no dots or slashes. Callers that relied on the old underscored directory probably need a look.